The link test for clicking the module guide image does not act like a real click, because the mouse pointer is not over the image. For the two-part module types, the swap to the guide labels can be undone by the pointer, and the test never sees it. The test should place the pointer as a user would, then leave it where it was.

Right now the test connects, waits until ModuleType is non-zero, and fires pbxModuleGuideEn_MouseUp through bench.Handle. The pointer is wherever it happens to be. For types 7 and 8 the handler hides pbxModuleGuide and pbxModuleGuideEn first and only then shows the three labels. Its own comment says that moving onto the form or panel swaps the image back. With a real pointer over the image, that ordering probably leaves the panel under the pointer for a moment, and the labels get swapped straight back out. So in the handler I show the labels before hiding the images.

The test has to catch this. I move Cursor.Position to a point in pnlAppWindow at lblDataGuide_GM.Left + 25 and y 60, which is probably on the image where the GM label appears. I pump before and after the MouseUp. I use the real pointer instead of a synthetic move event so that the platform's own enter and leave ordering runs. Afterwards I put the pointer back, because under Mono a window that opens later under it hangs. The test should still pin down the exact ShellExecute text for each guide, and the other outcome too.